The testbed state, compiler, generator, repinner and initializer constructors have been reworked. They take a file-system dependency, and their parameters now have shorter names such as store, logger, generator, compiler, reader and builders. The dependency-injection registrations still call these constructors with the old argument names, so the project no longer builds, and nothing resolved from the container works. The registrations need to match the new constructors and keep the behaviour they have today: one shared state store, optional logging, and one shared compiler and generator.

The registration methods build every testbed service by hand inside factory lambdas and pass arguments by name. `TestbedStateStore` gets its logger through `diagnostics:`. The four inspection readers (`BranchInspector`, `UnsolvedConstraintLister`, `EnrichmentApplier`, `TestbedValidator`) each get the shared store through `stateStore:`. `TestbedGenerator` and `TestbedInitializer` use longer names as well: `valueGeneratorResolver`, `execResolver`, `constraintCompiler`, `artifactReader` and `builderRegistry`. The constructors now have different parameter names, so none of these calls binds, and this file has to follow them.

The main work is renaming the arguments. `stateStore` becomes `store` and `diagnostics` becomes `logger` everywhere. In the generator, `valueGeneratorResolver` becomes `generator`, `execResolver` becomes `dialectResolver` and `constraintCompiler` becomes `compiler`. In the initializer, `artifactReader` becomes `reader` and `builderRegistry` becomes `builders`. `synthesizerResolver`, `coordinator`, `edgeSources`, `temporalCoordinator` and `enrichmentPasses` keep their names. I keep named arguments instead of switching to positional ones. Named arguments are why the breakage is loud and easy to find, and they keep the wiring readable now that some constructors take seven parameters.

The readers, the compiler, the generator and the repinner also gain a `fileSystem` parameter, and I pass `null` explicitly. I could leave it out if the constructors give it a default, or register a file-system service and resolve it from the container. Registering a service is a larger decision about what the container owns, and I don't want to make it inside a rename. Writing `fileSystem: null` makes the choice visible at the call site. My understanding is that null makes each class fall back to its real default file access, but I still need to check that in each constructor before I rely on it. `TestbedStateStore` and `TestbedInitializer` get no file-system argument here, which matches their new signatures as I understand them.

The existing behaviour has to stay the same. `TryAddSingleton` still keeps an already registered store, so calling the method twice or registering a custom store first does not replace it. Every reader, the compiler, the generator and the repinner still resolve the same `IStateStore` singleton. The logger stays optional through `GetService`, so a container without `IScaiLogger` still builds these services. The edge source `SharedConstraintEdgeSource` still gets that same optional logger. The generator still resolves the singleton `TestbedCompiler`, and the repinner still resolves the singleton generator. The dialect resolver is still taken with `GetRequiredService<IExecStatementDialectResolver>()`, so something has to register it. The new keyed resolver, which falls back when no keyed dialect exists, is probably that registration, but I should confirm where it is wired. The comments about required registrations and the null temporal coordinator remain accurate.

Outside this file, I need to check that no other direct construction site, in tests or elsewhere, still uses the old argument names. Those sites would fail the same way. I also want to confirm that passing null for the file system is accepted everywhere rather than rejected by a guard.

A test should build a service provider with the required dependencies registered and resolve every service these methods register. It should check three things: all consumers receive the same `IStateStore` instance, the generator receives the singleton compiler, and a provider without `IScaiLogger` still resolves everything. A second case should register a custom store first and confirm that it survives. A third should check that resolving `TestbedInitializer` throws when the artifact reader or builder registry is missing.